In the harvest outcome code, the local that holds the strain whose seeds are returned is called `seedName`, even though it holds a whole strain object and not a name. This misleads readers: it looks like a string while `.SeedItemName` is read from it. Rename it so the code reads correctly, with no change in behaviour.

Right now the method resolves the pollen strain and the hybrid cross, and it keeps the hybrid as `lockedHybrid` when it is still locked. It then picks the strain used for seed returns: the hybrid if one exists and is unlocked, and the parent `strain` otherwise. That value is a strain. It is used to read `SeedItemName` for the scaled seed stack, and it is passed on as the seed strain argument of `HarvestOutcome`. Calling it `seedName` suggests a string, and a reader could think the name itself is what gets passed. `seedStrain` matches what it is and fits the naming of `lockedHybrid` and `pollen`.

This is a pure rename within the method. The selection condition, the tier lookup and the argument order to `HarvestOutcome` all stay the same, so no new test is needed. Existing harvest tests for the locked hybrid, the unlocked hybrid and the no-pollen case should still pass unchanged. Other changed files probably have related edits, which I still need to check. Nothing outside this method refers to the local.